When the equipped board's defense is below what the current level recommends, pressing the ticket play button should first show the pre-play guide hint and keep the ticket. Right now the ticket is spent and the level loads immediately, so players miss the warning and lose a ticket.

Today the ticket play handler in MainUIManager only checks that the daily task class has a ticket above zero. It then decrements Ticket, saves, and goes on to start the level. The guide system already has a recommended-attribute check in GuideSystem.instance.CheckRecommandAttr, so I plan to call that before touching the ticket and return early when it reports a hint. Putting the check after the decrement would spend a ticket on a press that never plays. I am assuming the check shows the hint once and then lets play through. The "guide-weak-ID-1" PlayerPrefs key probably records that, but I still need to confirm it.

The menu test should pin this down. It deletes the "guide-weak-ID-1" key so the hint is not already marked as seen, and sets board defense to the level's def minus 5. It then presses TicketPlay and asserts that Tickets is still 2 and the scene is still main_runtime. A second press should then load Neo City and leave 1 ticket, which confirms the hint does not block play for good.